The static range analysis view is missing some basic housekeeping that the non-static range view already has. It needs a way to empty the selected range's grid and the 2D series graph, either one or both, so that a failure in one does not stop the other. It needs indentation for report members that follows their level depth, and a status bar message with a matching progress indication. The SG4 build should also stop clashing with the SG4-only part of the form, which has its own value-checking and selection setup.

This part of FormRangeAnalysisViewStatic holds the range grid's ribbon commands, the form's activation, and the CheckValues and InitialiseSelectedItem routines. All of it is compiled in every configuration. The header says FormRangeAnalysisViewStatic.6.vb is kept for the SG4 version only. In practice that file carries its own versions of these routines for SG4, so an SG4 build probably ends up with two definitions of the same members. I want the block from CheckValues to the end of the class compiled only when SGVERSION is not "SG4", and I want the header comment to say that the .6.vb file has its own copies for SG4.

The static view also lacks three helpers that FormRangeAnalysisView uses, which the other partial pieces of this form probably expect. The first clears GridRangeSelected: its Tag, its contents, its styles, the highlight style, and the empty-area colour. It also clears Graph2DSeriesX: the series lists of chart groups 0 and 1, plus the header text and its visibility. Each half sits in its own Try and is controlled by its own optional flag, so a throw in the grid half never leaves the graph showing old data. A single Try around both, or one combined routine with no flags, would lose that, and callers that only want to reset one side could not do so. The second helper builds an indent string by repeating a delimiter, a space by default, once for each level of the member's LevelDepth. At depth 0 it returns an empty string. The third sets SBPanelStatus. An empty text puts SBPanelProgressBar at 0 and any other text puts it at 50. It then refreshes CPStatusbar so the message shows during long work.

I am placing these helpers before the conditional block on purpose, so they exist in both SG4 and non-SG4 builds. I still need to check that the .6.vb file does not define any of these three names itself. If it does, SG4 would clash again, and those helpers would have to go inside the conditional block as well.

Tests should cover several things. Both configurations must compile. In a non-SG4 build CheckValues must still behave as before. Clearing with only one flag set must leave the other control untouched. If the graph has only one chart group, the grid must still be cleared. The indent string's length must equal LevelDepth. Setting an empty status text must reset the progress bar to 0.